When a user saves their multi-print settings, everything is stored for them, including values that only copy the company defaults. A later change to the company settings then never reaches that user. Only what the user actually set differently from the company should be stored. Restoring to the company default should still give back the company values for anything that was not overridden.

Today MultiPrintSettings and ComposedMultiPrintSettings carry the special printer settings, the special paper dictionary and the printer bin list, with the company copy hanging off CompanyMultiPrintSettings. Nothing separates the user's own choices from values that came from the company. After RestoreToCompanyDefault and an OK in the settings window, the full merged set is what would be saved. I am adding RestoreToDefaultWhereSame to the interface. The plain class returns itself, because it has no defaults underneath. The composed class returns a copy with the matching values removed. Printers are matched by Name and special papers by dictionary key rather than by list position, so reordering does not create false differences. Comparing through JObject avoids writing field-by-field equality for every settings type. Name has to survive on printers, or the stored entry could not be matched again. A null company, or a printer the company lacks, keeps everything. I also add an InEditMode flag marked JsonIgnore so it never ends up in the stored JSON.

The test should build a company with an envelope printer and one named printer with two bins. It restores the user to the company default, changes one bin, and stores. It then checks that the envelope printer comes back null and that the printer keeps its Name and the changed bin while the unchanged bin becomes null. Finally it checks that restoring again gives back the company value.